Event messages pulled from a device can't yet be matched against the message descriptions the device advertises in its GetEventProperties answer. We need a way to tell whether a pulled message belongs to a given advertised topic and item layout. Then incoming events can be interpreted by their declared shape.

MessageProducer holds a topic path (topics_), a Source and a Key item stored as boxed ValueTypes, and a data name. Equality already compares these field by field. Nothing compares a producer to a MessageSignature, which, besides an IsProperty flag, only carries names: the topic path plus SourceName, KeyName and DataName, with null where the description has no Source or Key. So the match has to reduce each item to its name. The items are boxed KeyValuePair<string, string> of Name and Value, so I unbox to take Key and map a null item to null. Comparing whole items with Module1.ado would wrongly include values. The topic path match reuses Module1.adp, which needs equal length and the same namespace and name at each level.

The edge cases a test should pin down are a different last topic level, a shorter path prefix, and Source or Key absent on one side but present on the other. EventMessage probably needs a forwarding OfSignature too. The tests already call it on a message.